The database layer misbehaves in several ways. Stepping to the previous or next input within a process step (GetSeekInformationID) can land on that step's oldest item instead of the neighbouring one. Creating an item can pick up someone else's newer item in the same step as "the one I just made". Seeking across steps on tab 4 can stop on items that tab does not list. Failed inserts and deletes are reported as success, and copying carries on after the copy itself failed. Connections are also left open. Navigation, creation and error reporting should all be reliable.

In GetSeekInformationID the query for direction 1 asks for rows with a RowGUID greater than the current one, and the query for direction -1 asks for rows with a smaller one. Neither query has an ORDER BY. The code then takes the first row returned, which is probably the one with the lowest RowGUID. Going forward that usually works by accident. Going backward it jumps to the oldest item in the step rather than the one just before. I'll add ORDER BY RowGUID ASC for forward and DESC for backward, so the first row is always the nearest neighbour. I'm not switching to TOP 1 because the code after the query still reads row 0, and ordering is the smallest change.

GetNewestInformation looks up the newest RowGUID for a Procestrin, and creation code calls it with the current user's id right after an insert. The query ignores that id. If another user inserts into the same step at the same moment, we pick up their row. I'll add OprettetAf=@UserID as a parameter, matching how @Procestrin is already bound. The pair is still not atomic, but it is limited to one user now. A fuller fix would return scope_identity from the insert, as the copy path already does, but that changes every caller.

SeekInformation builds a follow-up query when it crosses into another process step. On tab 4 that query does not apply the filter the tab probably uses to show only items with Attribut16 filled in, so seeking can stop on items that tab does not show. Both the forward and backward branches need AND Attribut16 <> '' when ActTab == 4. Because NULL <> '' is not true in SQL, rows with a NULL Attribut16 are also excluded, which I think is right for that tab.

ExecuteSQLCommand returns a bool, but every delete and insert helper throws it away and returns the id or 1 anyway. I'll check each call and return -1, or false in the link helper, on the first failure. For the multi-delete helpers this means a failed first delete stops the later ones, so we don't end up with more partial state than we already have. In the copy routine, ExecuteScalarSQLCommand can hand back a negative value. Today the routine goes on to copy links against that value, so I'll return -1 there too.

Connections are created and never disposed in almost every method. I'll use C# 8 using declarations so they close at the end of the scope on every path, including the early returns. Where the connection is declared before the try and assigned inside it, I'll construct it empty and set ConnectionString inside the try, so one declaration covers the whole method. The datasets that GetDataSet returns must not be disposed. In SeekFirstInformation the result is read before the method returns, so disposing the DataSet there is fine. I still need to confirm the project's language version allows using declarations.

A test should create three inputs in one step, spout, handle and lid, in that order. Seeking backward from lid and forward from spout should both give handle. The backward case guards the DESC ordering, and the forward case guards the ASC ordering.